Clean up some noise in the title/load-screen code. The height-map loader adds a pointless "+ 0" to each value it reads. The cancel check writes out the fully qualified ButtonState. The cursor position is divided by 1. None of these changes behaviour, but they make the code harder to read and invite doubt. The same kind of tidy-up is happening in neighbouring files.

Three spots in this file do redundant work. In the height loader, each loadedHeights[x, y] is set to input.ReadSingle() + 0. For a float read, adding zero yields the same value, so dropping it keeps the result. The only case it could touch is a negative zero, which "+ 0" turns into positive zero. That sign makes no difference to height comparisons or arithmetic. The cancel branch compares pad.Buttons.B against Microsoft.Xna.Framework.Input.ButtonState.Pressed. The short name ButtonState.Pressed should resolve to the same enum, as long as that namespace is imported here and nothing else named ButtonState is in scope. I still need to check that before shortening it.

The cursor Y is computed as 128 + 96 * pos.Y / 1. Because 96 * pos.Y happens first, dividing by one cannot change the value, whatever type pos.Y is. So I drop the division rather than adding a cast or restructuring the expression. I'm not touching any logic here. A build plus a manual check of the load screen should be enough: the cursor lands on the same rows, Back or B still cancels, and maps still load with the same heights.